The vault crypto code in the home stack view models spreads bare numbers around: 32 for key lengths, and 2 and 1 for the Argon2 iteration and parallelism defaults. A named default for iterations already exists and is used in one place, but other spots use the literal, so the two could drift apart. The item-key check even borrows the public-key length constant only because it happens to equal 32. Each size and KDF default should be named once and used by name everywhere. The derived keys and the values sent to the server must not change.

Today the class checks key lengths against the literal 32. It does this for the KEK after each DeriveKek call, for the private key that comes back from recovery decryption, and for the vault public key decoded in the sharing path. When it creates a vault, changes the master password or builds recovery data, it calls DeriveKek with DefaultKdfMemory, 2 and 1. It also writes KdfIterations = 2 and KdfParallelism = 1 into the request objects. The recovery unlock path already falls back to DefaultKdfIterations when the stored value is not positive, but its parallelism fallback is a bare 1. So one default exists both as a constant and as a literal, and the two can disagree if someone edits only one of them.

The clearest sign of trouble is the item-key check. It compares against VaultPublicKeyBytes, and a comment admits the constant is used only for its value. A vault public key and a symmetric item key are 32 bytes for unrelated reasons. Tying them together invites a wrong edit later. I want every length to carry its own meaning. That means a KEK length, a private-key length, a public-key length and an item-key length, each set to 32. I also want a DefaultKdfParallelism to sit next to DefaultKdfMemory and DefaultKdfIterations.

I could collapse all the 32s into one generic key-size constant, which would be shorter. But that repeats the item-key mistake at a bigger scale, because every check would say "32" under a different name. Separate names cost a few extra declarations. They make each comparison readable as a statement about one specific value. For the KDF, I use the existing DefaultKdfIterations rather than adding another name, since the recovery path already depends on it.

The main risk is a behaviour change hiding in a rename. DeriveKek's output depends on the iteration and parallelism arguments. So before I replace 2 with DefaultKdfIterations, I need to confirm that the constant really is 2. The comment in vault creation says so, but the declaration is the authority. If it differed, newly created vaults, changed passwords and recovery data would derive different keys, while existing unlock data would still say 2. The new parallelism constant must be 1. The new length constants must all be 32, because Curve25519 keys and the KEK that EncryptVaultPrivateKey expects are that size. The recovery fallbacks stay gated on the value being less than or equal to zero, and only the fallback source changes.

The same cleanup probably belongs in the other view model, where the password generator clamps its length to at least 8 using a bare literal. That clamp should use a named minimum too, so the comparison and the assignment cannot disagree. Beyond that, I should search the rest of the project for the KDF defaults. Any other caller that hardcodes 2 or 1 for Argon2 still needs a look.

A test should fix an email, password and salt and compare the KEK from the default parameters against a known 32-byte output. That shows the rename did not shift the derivation. Tests should also check that the create-vault and change-password request objects report iterations and parallelism matching the constants. Finally, a vault created before the change should still unlock, including the lowercase-email fallback and the recovery-code path. An item key of the wrong length should still make the item decrypt path return null.